Sheathing trimming configurations have no stable identity, so they can't be told apart or referenced reliably once names change or configs are copied. A layer selection also can't be flipped to the other side of a wall. Each configuration needs a persistent identifier, and a selection needs a way to swap its exterior and interior layers, for mirrored or opposite-side use.

Today SheetingTrimmingConfig holds only ValidForLayers and Items, so nothing distinguishes two configurations except their contents. Related code keys things by GUID strings (HostTypeLayerLink.ConfigurationGuid, FrameConfigurationBase.Guid), so I want each trimming config to carry a string identifier too. I default it to a fresh Guid.NewGuid().ToString(). That way a new object gets one, and a deserialized object probably has its stored value overwrite the default through the public setter. I still need to check how these configs are serialized, so that the property is actually persisted. Otherwise every load would mint a new id.

On SheathingLayersSelection I want to swap ExteriorLayers and InteriorLayers. The alternative is rebuilding the index lists by hand at call sites. A tuple swap is simpler, and it swaps the list references rather than copying them. A test should check that after the call, a layer index that matched as Exterior now matches as Interior and vice versa. It should also check that calling it twice restores the original selection.